The menu manager carries a lot of small clutter. Names are misspelled: the file-menu state method is spelled "Constrol" and the dynamic workspace menu list is spelled "Worspace". A local in the view-log logic is named as if it meant "local log supported" when it means the opposite. Many click handlers store return values they never read, and some imports are unused. One comment says the Create Workspace click guard matches the menu's enabling rule, which is not quite true. I want this tidied without any change to menu behavior, so the code is easier to read and the comments can be trusted.

Right now the menu state logic works, but it is harder to read than it should be. `SetFileConstrolStates` and `SetAdditionalFileConstrolStates` have a stray letter. The list `dynamicWorspaceMenus` is missing one. Several doc comments repeat those misspellings. In `SetViewControlStates`, the local `bIsLocalLogSupported` is true exactly when the global log is unavailable: not ready, no log support, or no AccessGlobalLog right. The comment even apologises with "despite its name". Any reader who trusts the name gets the local/global visibility pair backwards.

I will rename the methods, the field and that local. For the local, `isGlobalLogUnavailable` says what the expression computes. The visibility and enabling lines then read naturally: the local item shows when the global log is unavailable, and the global item shows when it is not, disabled while offline. Renaming the variable is better than inverting the expression and its uses. Inverting would touch the logic itself, and here I want no behavior change at all. The "despite its name" remark then goes away.

Many handlers assign results they never use: `var result = DialogHelper.RunSheetForController(...)`, `bool b = ActionManager...`, `bool _ = ...`, and `string password = ActionManager.ShowPasswordGenerator()`. These only produce warnings and noise, so I will call the methods as plain statements. In `MnuWorkspacesCreateClick` I must keep the check on `RunSheetForController(...) == DialogResult.OK`, because that result decides whether the workspace is saved. Only the discarded `SaveWorkspace` and `ShowErrorMessage` results go. I will also rename `cw` to `keyWindow` there.

Next, the comments. The summary on `MnuWorkspacesCreateClick` says the guard matches the enabling rule in the file-states method. The enabling rule only checks for a key window whose controller is an `ISplitableForm`. The click also requires `SplitableTabContainer` to be non-null. I will rewrite both comments to say the rule covers part of the guard, not all of it. In this pass I am not changing behavior. Whether the menu item should also test the tab container is a separate question.

Other work follows from this. `SetFileControlStates` is public, so I need to search the project for callers of the old name before I rename it. I expect the only caller is `InternalSetControlStates`, but that needs checking. The private `SetAdditionalFileControlStates` is called only from within this class. I also want to drop the `CoreGraphics`, `Foundation` and `ObjCRuntime` imports. Before I do, I have to confirm that nothing here uses types from them, such as CGRect, NSObject or Selector, even through attributes or the Command setup. A build will tell me. `AppKit` stays, because `NSApplication` is still used.

Since behavior should be identical, a build and the existing tests are the main check. If I add tests, they should fix the log item pair: exactly one of the local and global connection log items is visible, and the global one is disabled while offline. They should also fix Create Workspace's enabled state against the key window's controller type. Both tests should pass the same before and after the rename.